The health-check query page has several problems. A search whose end date equals a record's check date leaves that record out. The result table's row tags are unbalanced, so the grid can render wrongly. Any query failure is reported as "没有相关数据!", which looks like an empty result. The chosen display columns in the hidden field go into the SQL unchecked, and they should be limited to the columns the page offers.

The end-date filter compares convert(varchar,check_date,121) with the entered date. Style 121 gives a full timestamp, so a check on exactly the end day sorts after the bare date string and drops out. I will cut the left side to varchar(10) so only the date part is compared, and the to-date becomes inclusive. The start-date line has the same shape, but a timestamp already sorts after its own date there, so I leave it alone. In the row builder, "</TR>" is only appended inside the else branch that pads an empty cell. Moving it after the inner loop closes every row exactly once.

hd_ck.Value is appended straight into strcase. I will split it on commas and keep only entries of the form "alias.column as name" or "rN as name". The alias must be one of the listed u. employee fields, one of the listed p. check fields (check_date, report_date, DOCTOR, result), or an item column r followed by digits. Each entry that passes is added back with its own leading comma. The empty piece before the first comma simply fails the match. The catch message becomes "查询出错，请重试！", because an exception is not an empty result. A test should search 2024-06-01 to 2024-07-01 and get both 3.0 and the 2024-07-01 record 8.